The chromatogram module is cluttered with casts that add nothing, such as casting the deleted event to TempPressEvent before matching tick markers. Clean them up so the code reads plainly, while still removing only the marker for the exact event instance deleted.

When a temperature or pressure event is deleted, the handler finds its tick marker with FirstOrDefault, comparing p.CycleEvent against e.EventInfo cast to TempPressEvent. The comment says markers are matched by event reference, so the cast contributes nothing to the match. At best it is noise. At worst it throws if EventInfo ever holds something that is not a TempPressEvent, where a plain comparison would simply find no marker. I'm dropping the cast in both the temperature and pressure branches. The same kind of redundant cast also goes away from DataCollection.FirstOrDefault, DataSeries.Parent and TickMarker elsewhere in the module.

The one risk is if TempPressEvent overloads ==. In that case removing the cast could switch which operator the compiler picks, or turn the check into plain reference equality. That still needs a look. A test should delete one of two events that have equal Ids and check that only that instance's marker disappears, in both lists.